Tests that wait on downloads or web requests each carry their own polling loop that steps frames and sleeps. These loops differ in iteration cap and frame delta, and the asset-package test's loop gives up silently on timeout. I want one shared way to wait that fails clearly on timeout while keeping each test's frame delta.

In the asset-package test, a local lambda `until` steps `Fw1.Step(1, 0.001f)` and sleeps 10 ms, up to 300 times, and returns silently if the condition never holds. The first wait is followed by an assertion on `package.State`. The second wait, on `BytesLoaded == BytesTotal`, is followed by no assertion, so a stalled download only shows up later as a confusing failure. The web-service tests have their own static `Until` with a 500-iteration cap, a 0.01f delta and an `Assert.True(done())` at the end. Two copies of nearly the same loop drift apart over time.

I will move that loop into the `Fw1` helper as `Until(Func<bool>, float dt = 0.01f)` and keep the assertion. The default keeps the web-service calls unchanged apart from the `Fw1.` prefix. The asset test passes 0.001f so its frame delta stays the same, since the expiry it checks probably depends on small steps. The local lambda and the `System.Threading` using go away. The helper file needs `System`, `System.Threading` and `Xunit`. The cap for the asset waits rises from 300 to 500, and both waits now fail with an assertion instead of passing on silently.